When dishes from several bills are combined, identical dishes that sit on different bills get their quantities summed together. Each line then shows the wrong count. Each item's number should reflect only the matching dishes on its own bill, so that per-bill quantities stay correct.

For each item, the current code computes a total by filtering `dishList`. Package items match on `DishId`, `Price` and `CopyCode`. Other items match on `DishId`, `Price` and `DishName`. The matching `Number` values are then summed and written back into the item. Nothing in either filter looks at which bill a dish belongs to. When `dishList` holds dishes from more than one bill, the same dish at the same price on two bills merges into one inflated count on each of them. The fix is to add `n.BillId == item.BillId` to both predicates, the package path and the plain path, so that grouping stays within a bill.

Scoping by bill in the predicate is the smallest change. It leaves the rest of the aggregation and the write-back into the caller's objects alone. As the existing comment warns, that write-back still mutates the input, so callers that clone their data keep working. I should still check how the results are deduplicated afterward, because two lines from different bills that share a dish will now keep separate numbers. A test should feed in two bills that each contain the same dish at the same price, covering both the package and non-package cases, and assert that each bill's count equals its own sum only.